The plane surface kind is referred to by several names across the code: SurfaceType.Planar, PlaneSurface and PlanarType. This makes it hard to search for and easy to get wrong. Every check for a planar face should use the single name SurfaceType.Plane, and how planar faces are classified and handled must not change.

In this file, the edge-curve logic reads both adjacent faces' SurfaceType. When both are planar and the edge is not already a line, it intersects the two IPlane surfaces to get an ILine. When one face is planar and the other is Torus, it calls TryGetPlaneXTorusCurve. Because that helper expects the plane face first, the pair is swapped when the torus comes first. All three checks compare against SurfaceType.Planar. Other files compare against PlaneSurface or PlanarType for the same idea. The fix is to switch every comparison to SurfaceType.Plane and not add yet another alias.

I am not touching control flow here. The torus ordering and the `!edge.IsGeometry<ILine>()` guard stay as they are. Other callers need the same rename, including snapping, the translator, fillet and chamfer searches and baseline filtering. SphericalType is outside this task. Whether the old enum members can be dropped still needs a look across the whole project. A test should check three things: a plane–plane edge still gets its intersection line, and a plane–torus edge reaches the torus helper with the plane face first in both orders.